Two problems in WhiteSpaceManager need fixing. First, when DeepClone is asked for a new database, the source manager's 2D and 3D entity factories are left pointing at the clone's database, so the original ends up writing into the wrong place. Second, MirrorAnnotation drops the Z part of an annotation's displacement. A clone should leave its source's factories and database alone, and the displacement's Z should come through intact.

DeepClone currently builds the clone around the very same _factory2d and _factory3d instances. When initNewDatabase is true, it creates a new Database and assigns it to those shared factories, and the code comment already admits that the source's factories then write there too. Assigning the database back afterwards would still leave the two managers sharing factory objects. So when the new-database path is taken, I'll give the clone fresh EntityFactoryService instances for 2D and 3D. The IsInitialized/Init checks then have to run on the clone's factories, and the database has to be set on the clone's factories. The path without a new database keeps sharing as before. I still need to check what the clone's Terminate does with its factories, since m_bOwnDb is set there.

In MirrorAnnotation, the 3D displacement is built from disp.X, disp.Y and disp.Y, so Z is a copy of Y. That is wrong, and it matters even in the early zero-length return. One test uses a displacement of (1,2,0) with an empty point collection and checks that it comes back unchanged. With the current code it comes back as (1,2,2). Another test clones with a new database, terminates the clone, and asserts that both source factories still hold the original database.